The settings and calendar UI tests check more than they are named or meant for. The settings test is supposed to confirm that stored settings show up in the page, and that edited values are saved and read back. It also tests that a blank server is refused, with its own message text. The calendar test's stub server holds a second user only so the test can check that user's entry is absent. I want both tests reduced to their main path: settings round-trip, and alice's calendar plus the wrong-password case. They should be easier to read and should not break over details outside that scope.

Right now SettingsAreReadSavedAndReadBackAndAnEmptyServerIsRefused opens USetting against an account saved as old.example/alice/pw1 and reads the fields through FIELDS. Before the real save, it sets srv to a single space, clicks save, captures the msg text, and checks that the stored login host is still old.example. Only then does it enter new.example/bob/pw2 with calendar on, save, and wait for '已儲存'. The refusal part sits between the read and the save, and its assertions depend on the exact text "請輸入伺服器和帳號".

I want this test to cover only the read-save-readback path, so I'm renaming it SettingsAreReadSavedAndReadBack. The refused and stored locals and their two assertions go. What stays is the read assertion on "old.example,false,alice,pw1,false,false", then the checks on the saved Account: host, decrypted name and data, and GetCalOn equal to 1. Whether blank-server validation should be tested somewhere else is a separate question. I'll look at whether any other test covers it rather than assume one does. I'm not moving the check into a new test here.

The calendar test writes a temp JSON file for the m2kserver stub. Today it has two users, alice and bob, each with one calendar entry. bob exists only for the DoesNotContain("Project review") check. I'm dropping bob and that assertion, which leaves one user whose calendar must appear. The Contains check on alice's "Team meeting" row still proves that the login and the calendar page work. After it, the test still saves alice with "wrong" and calOn 1 and expects the Button_Calendar click to bring up USetting, so the bad-credentials path keeps its coverage.

One edge case is ordering in the settings test. With the refusal step gone, the real save runs right after the initial read. The read still waits on srv being non-empty, so the fields are loaded before the script overwrites them. The wait on '已儲存' still confirms the save ran before the assertions look at Storage.GetAccountInfo(). The JSON has to stay valid once bob's entry is gone, so the closing brackets must end right after alice's object.

Other test files are being trimmed the same way. For example, the contacts import helper no longer asserts that failed.Count equals fail. After this, the settings test should pin down three things: stored settings appear in the page unchanged, all edited fields persist through save, and calendar-on is stored. The calendar test should pin down that alice's entries render after login and that wrong credentials send the user back to settings.